The test harness leaks state between games. Starting a second game in the same process can begin with the previous game's background-music scene still set. The new-game helper also hands back control before the opening transition settles. Each game should start from a clean, predictable state.

The Play constructor resets several static fields on 資料存檔 and 讀取資料, such as BGN_stop, BGM_ON_or_OFF and ContinueGame, before seeding Random and starting the Session. It leaves 資料存檔.BGM_Scene alone, so whichever music scene the last test reached carries into the next one. Tests that check music output, like the new music on/off test, could then depend on the order the tests run in. I'm setting BGM_Scene to 0 next to the other resets. Doing it there keeps every per-run reset in one spot, rather than scattering cleanup across Dispose or the individual tests.

NewGame ends by calling 人物選單按鈕.OnStartGame and then 開頭過場.In. The transition probably runs over a frame or a short timed step, so I'm adding "wait 0.1" to let it settle before the output is returned. Tests built on NewGame, such as the save/continue test, should then start from the game scene. That test also checks that the save file exists after NewGame.